Several test classes that share the common game-test base each carry their own private copies of the same helpers. One simulates an app restart on the same data folder, one walks from Title to StageSelect, and one starts a built-in stage the way StageSelect would. The copies have already drifted. One stage helper needs the package name passed separately, which is easy to get wrong, and another reloads the stage data every time. I want a single shared version of each in the base class, so tests stay consistent and new tests can use them directly.

Today the base constructor resets the engine, clears the session, and empties DataFile's private static "mapinfo" dictionary through reflection. Separately, AdsAndHelpersTests and TitleStageSelectTests each define a Restart that saves PlayerPrefs and repeats those same three reset steps before loading Title. Both also define an identical TitleToStageSelect. Stage startup is duplicated too. GameTests has a Stage that loads the built-in StageData.txt only when Map1-1 is missing and takes a package argument that defaults to STAGE1-1. AdsAndHelpersTests has a Play that reloads the data unconditionally and derives the package from the map name.

I'll pull the "fresh process" reset into one private static helper that both the constructor and a protected Restart call, so the reflection hack lives in one place. Stage moves up to the base and keeps GameTests' guard on Map1-1. It drops the package parameter and builds the package as "STAGE" plus map.Substring(3), as Play did, since every caller passes a package that matches the map anyway. That turns Stage("Map1-3", "STAGE1-3") into Stage("Map1-3") and removes a source of mismatch. The edge case is the Map7-2 test. It writes a PreInstalle.txt before calling Stage, and that still needs a look to confirm the guard doesn't change which data gets read. BuiltIn becomes a protected field located through TitleScene's assembly rather than GameTests'. Those are probably the same test output folder, but that is worth checking.

Then the subclass copies go, Play callers switch to Stage, and the existing tests should pass unchanged. That shows Restart, navigation and stage startup behave as they did before.